When the configured server is given as host:port, for example a hostname or IPv4 address plus a port, the proxy URL that buildUrl produces is malformed. The whole value gets wrapped in brackets as if it were an IPv6 address. A host:port value should be used as written, and real IPv6 addresses should still be bracketed.

Right now buildUrl treats any colon in `server` as a sign of an IPv6 literal and wraps the whole string in brackets. A value like a hostname or IPv4 address followed by ":port" therefore becomes "[host:port]". That is not a valid authority, so the proxies built from this URL point at nothing usable. An IPv6 address always has at least two colons, and a host:port pair has exactly one. Checking whether the first and last colon positions differ separates the two cases cheaply without parsing the address.

I'm keeping the existing bracketing path unchanged for multi-colon values. So an IPv6 address that comes with a port appended still gets bracketed as a whole, as before; this check doesn't split it. A plain hostname with no colon behaves as it does now. Tests should cover a single-colon host:port left unbracketed, an IPv6 literal such as one with a zone suffix bracketed, and a bare hostname unchanged.